The report wizard fails to match some equipment because the names it uses (Custom, Laptop, WolfPack, ADS1000, ADS1000_BE, ADS1000_Pro) share numeric values with other enum members. When converted to text, they may come out as the other member's name. Each should print as its own name.

Right now the wizard names are aliases. Custom equals Unknown, Laptop equals LAP, WolfPack equals WolfPackI, and the three ADS1000 names equal the AdvancedSense members. In C#, aliased members share one value, so ToString on that value returns just one of the names, and which one is not defined. The wizard compares these names, via ToString, against equipment model numbers. So a value meant to read "ADS1000" can read "AdvancedSense_STND" and the match fails.

The fix is to give each wizard name its own value. The highest listed member is WolfPackII = 8, so I number the six names 9 through 14. Keeping them as aliases and adding a separate name-lookup table would also work, but that adds machinery the enum can carry itself. The cost is that any code relying on Custom == Unknown, or on one switch case covering both names, now behaves differently. Any stored integer values would also map differently. I still need to check callers for this. A test should assert that each of the six wizard names round-trips through ToString as itself and that its value differs from its former alias.